The desktop tree that lists saved dashboards and accessories no longer builds against the current core and desk libraries. It still imports extension namespaces that the rest of the project is dropping. It filters dashboards through a build-type enum comparison that no longer fits the dashboard table. Its "Trail Blazer IQ" accessory points at a web-panel factory under an outdated name. I want this file to compile again and behave as before: template dashboards and non-custom dashboards stay hidden, and the accessory entries keep their labels and icons.

Right now the loop walks every row of the sqldashboard table and calls GetData for each row before reading any field accessor. It skips rows where IsTemplate is set. It then skips anything whose TableBuildType is not ExtCore.TableBuildType.Custom. Surviving rows become nodes carrying their DashboardId. After the loop, three accessories are created under nodeAccessories, each tied to treenodeBase. The file also imports ExtCoreExtension and TrlCoreExtension. Other files in the project are shedding those same imports and switching to the plain ExtDeskNet and TrlCore namespaces, so they probably no longer resolve here either.

For the filter, I want to read the row's own TableType field through its Data value and keep only rows where it equals 0. I'm assuming 0 is the custom type, which matches what the old comparison kept, but I still need to confirm that against the dashboard table definition. I'm deliberately not switching to the ExtCore_Enum_TableType that other tables now use for their TableBuildType. That enum describes how a table itself is built, not which kind of dashboard a row holds. The ordering rule stays as it is: GetData must run first, then the template check, then the type check. I'll update the comment above the GetData call so it names TableType instead of TableBuildType. For the accessory, I'll bind the "Trail Blazer IQ" entry to ExtDesk_WebBrowserPanel.GetDashboardInstance_SybeTroIQ. Its label and web_search16 icon stay the same. The Notepad and Web Browser entries are untouched.

A test should load a dashboard table mixing template rows, custom rows, and rows with a nonzero TableType. It should check that only custom, non-template rows appear and that each carries the right DashboardId. It should also check that all three accessories exist and that "Trail Blazer IQ" opens a web browser panel.